Pressing a reward icon on an activity quest item shows the reward info twice, once on press and again on release. An icon whose index equals the achievement list's count can also index past the end of the list. Reward info should appear once per press, and only for entries that exist.

The three handlers, OnRewardIconPress_1 through _3, are wired to an onPress callback that fires on both press and release. Each one ignores isPressed and calls ShowRewardInfo with its fixed index, so the info is shown on both edges. I'll return early when isPressed is false, so the info shows only on the press edge. That is simpler than tracking state between the edges, and it keeps the handlers symmetric. The doc comment above them needs to say the new behaviour.

Inside ShowRewardInfo, the bounds guard compares index > uiData.AchievementList.Count, so an index equal to Count gets through to the indexer and is out of range. The guard should be >= so that only valid positions go on. A test should check that a release alone shows nothing, that a press shows the info once, and that an index equal to Count returns quietly.